When starting a new analysis or loading a session fails, the failure is only written to the trace. The follow-up action still runs as if everything succeeded, and the error handling never sees the exception. Failures should reach that handling, and the follow-up action should run only after real success.

Right now the delegate `waitOnRennetor` catches every exception, writes "Exception in NewAnalysis" to the trace, and swallows it, so the task always ends as RanToCompletion. The load delegate does the same with "Exception in load". The chain is also wrong. The second ContinueWith hangs off the OnlyOnRanToCompletion continuation, not off the analysis task. Its `t` is the RunAfterFinish continuation, which is cancelled when the analysis faults, so `t.Exception` there never reflects the analysis failure.

I'll rethrow after tracing in both catch blocks so the task faults. Then I'll keep the StartNew result as `newAnalysisTask` and attach both continuations to it directly. RunAfterFinish still runs only on completion, and the error continuation now sees the real fault. I still need to check how the load task is continued; it probably needs the same split. A test should confirm that a throwing analysis skips RunAfterFinish and that the error continuation receives the exception.